On the quotation screen, values a user has already typed into the sizing condition fields are lost whenever the sizing rows are loaded again, so the user has to re-enter them. Those entries should survive the reload. The code also still refers to the old ZEKS assemblies and namespaces, which are being renamed to MELRONIX across the project. This file must build against the renamed libraries and the renamed business-layer field, with no change in behaviour.

Today the sizing-condition builder starts at intTop = 3 and calls grdSizingCondition.Children.Clear() before fetching any rows. It then fetches rows from GetSizingConditionRT and builds a label, text box and unit label for each row. The comment beside the Clear says it outright: existing controls are removed, so typed values are not kept. That call is the cause, so I am dropping it instead of trying to save and restore each text box's contents around the clear. The catch is that the loop now runs against a grid that may already hold controls. Before relying on this I still need to check how the loop adds and names its controls. It must reuse or skip ones that already exist, and must not stack duplicates or hit a name clash. I also need to check what happens when the category or condenser changes and the set of conditions differs, because stale rows could linger.

The rest of this file is the rename. BLL_ZEKSClient, ZEKSStructure and ZeksComponents become BLL_MELRONIXClient, MELRONIXStructure and MelronixComponents. The BLL_ZEKS field, now BLL_MELRONIX in the Quotation class, is used for GetSizingConditionRT, and cOptEquipment in CheckItemInListBox is qualified with the new namespace. Every partial of the window has to agree on the new field name. A test should type a sizing value, trigger the reload and confirm the value is still there and the grid has no duplicate rows.